In the device step sequence for this NMS8x model, a pass that writes a parameter can move the sequence forward twice: once in the write branch and again in the later fallback. Steps get skipped. After a write, the sequence should advance only once. This must hold in both places where this logic appears.

In both sequences (the one that can jump back to step 4 and the one that can jump to step 8), the parameter-write branch may already call JumpToNext inside its inner conditional. Control then reaches the check of MemLowTableRC.Value against 1590. If that check fails, the unconditional else calls JumpToNext again, so a write pass can advance two steps. I mark the write path by setting WriteParameterFlag at the end of that branch. The fallback else then advances only when the flag is not set. The 1590 check still runs unchanged, so JumpTo(4) or JumpTo(8) still wins when it matches. I prefer this to restructuring the branches into one else-if chain because it keeps the existing step logic intact.

I still need to check where WriteParameterFlag is declared and reset. If nothing clears it before the next pass, the fallback would never advance again and the sequence would stall. A test should show three things in both sequences. A write pass advances exactly once. A non-write pass still advances. The 1590 value still redirects.